Several local variables and parameters in the customization code have names that misdescribe what they hold. A loop over part names calls its variable `macroName`. The macro reference table methods take a parameter spelled `macUI` or `newMacUI` where the value is a macro UID. Readers and maintainers are misled about what these values are. Anyone tracing macro references through the table has to stop and work out whether a "UI" and a "UID" are the same thing. The names should say what the values are, and behavior must not change.

In the loading routine, the loop walks `allParts`, which is either `partsToLoad` or `_allPartsToLoad`. It passes each entry to `m.GetPartStreamForRead`. The entries are part names, but the loop variable is `macroName`, which suggests a link to macros that does not exist. `RemoveMacroRef` receives `macUI` and uses it as the key into `m_macroRefTable`. The method just above it is indexed by `macUID`, so the missing "D" looks like a typo. `UpdateMacroRef` has the same mismatch: it pairs `oldMacUID` with `newMacUI`. I want each name to describe its value: `partName`, `macUID`, `newMacUID`.

This is a rename only, so I keep every condition as it is. That includes the redundant `macUID != null` check in `RemoveMacroRef`, which repeats the earlier early return, and the comment that blank or whitespace UIDs are ignored. Folding those checks together would be a separate change. Parameter names are part of a public method's surface for callers who use named arguments. Renaming `macUI` and `newMacUI` on the public `RemoveMacroRef` and `UpdateMacroRef` could break such callers, so I need to search for named-argument uses. I expect there are none.

The same kind of cleanup fits elsewhere in the project wherever a name misstates its contents, such as single-letter strings or a variable called "digits" that holds an index. Existing tests should pass unchanged. The useful checks are that a partial `partsToLoad` list still loads only those parts, and that add, update and remove on the macro reference table keep the same entries.